The page code across the app is littered with throwaway local variables that get assigned once and read once on the very next line: display-info handles, array elements, database indexes, counts, redundant casts and needless parentheses around simple expressions. This makes otherwise short methods noisier than they need to be and hides what each statement actually does. I want these spots tidied so each value is used directly where it is needed. Nothing about the app's behaviour should change: navigation between entries, orientation handling and back-button wiring must work exactly as before.

In this page, the load and unload handlers each fetch DisplayInformation.GetForCurrentView() into a local dispInfo only to attach or detach OnOrientationChanged. The previous/next navigation methods compute an id, pull the element into a local x via objArray1.ToArray()[id], then copy x.DbIndex into _currentEuDbIndex. They also wrap plain expressions such as objArray1.Count - 1, _index + 1 and 0 in redundant parentheses. Two selection handlers copy tempItem.DbIdx into a local dbIndex before assigning it to _currentEuDbIndex. None of these locals are used again, so they add nothing.

I inline each one at its single use. I am not extracting a helper for the "set index, reload, store _index" sequence, even though the navigation branches repeat it, because that would reshape control flow rather than simply tidy it. The order of evaluation stays the same. _currentEuDbIndex is still assigned before ReloadPage(), and _index is still updated after it. The wrap-around to position 0 at the end and the jump to Count - 1 at the front keep their exact bounds. The subscribe/unsubscribe pair still targets the DisplayInformation for the current view. Because GetForCurrentView() is called at each site, as before, the two handlers still behave the same way they did.

The same cleanup runs through other pages and the app class. There it removes single-use locals around orientation, file lists, counts, the transitions fallback and the ListPickerFlyout. It also drops redundant DataTemplate casts and collapses the two-stage anonymous-type Select in search into a single projection. Those edits should be checked for the same equivalence. No new tests are needed beyond confirming that behaviour holds. Previous/next should walk the list and wrap at both ends with the same DbIndex as before, and the orientation handler should fire after navigating to the page and stop after leaving it.